The gift card browse screen, opened from System Management with the Gift Card Browse button, shows an empty grid and has no way to leave it. The form is borderless, so once it is open the user is stuck on a blank screen. It should list the gift card transaction log with the newest entries first, so a manager can look over card operations such as sales, add-value and deactivations. It also needs a Close button, labelled in the current interface language, that returns to the management screen.

Right now frmGiftCardBrowse only constructs itself and calls InitializeComponent. The grid, DataGridView1, is created and placed, but nothing gives it a DataSource. The form also has no handler that runs when it opens. Since FormBorderStyle is None and there is no button, the user cannot close the form from the UI at all. There is a stray BindingSource1_CurrentChanged handler, but no binding source gets populated, so the grid stays blank.

I'll add a Load handler that fills a DataTable through MyDBC.TableFill on the shared Mysqlconn, using "select * from giftcardlog order by OperateTime desc". Afterwards I close the connection and bind the table directly to the grid. Binding the DataTable directly is the simplest choice, and it keeps the log's column names (CardID, OperateType, CardAmount, Balance and so on) as grid column names. That lets the cells be addressed by name. I'm not reviving the BindingSource path, because it adds nothing here. Selecting all columns means any column added to giftcardlog later will show up without further changes. The order puts recent activity at the top, which is what a manager checking recent operations wants.

For leaving the form, I'll add a btClose button below the grid with its own Click handler that calls Close. It must be added to Controls and wired in InitializeComponent, and the form's Load event has to be hooked there too. The button's text defaults to "Close", but in Load it is replaced with CNN.funcLang("Close") so it follows the current language like the rest of the UI. The log can grow large with no paging, which is probably acceptable for a browse screen for now.

A test should open the form from frmManage2 via btGiftCardBrowse. It should first seed a gift card and a giftcardlog row, then find that card's row in DataGridView1 by the CardID cell. It should check that OperateType, CardAmount and Balance match the seeded values. Finally it should click btClose to confirm the form actually closes and control returns to the management screen.